Opening a saved data file doesn't restore its settings. The open routine copies the file under the bare FILE_Dummy name, so the profile object that parses it probably looks in a different folder and reads nothing. The comOpen success check also compares against the wrong result value. Loading a file should restore its settings, and connecting should work.

Right now the file-open routine copies the chosen file with SetDummyFile(dlgOpenFileOpen.FileName, FILE_Dummy) and later deletes FILE_Dummy with Kill, both on the error path and after a successful read. The profile reader resolves its path through profData.SetFilePath and profData.msPath. The new saveFile follows the same pattern: SetFilePath(FILE_Dummy) and then uses msPath. So the reader probably looks in its own folder, not wherever the bare FILE_Dummy name lands. I'll call profData.SetFilePath(FILE_Dummy) first, copy to profData.msPath, and Kill that same path in both places. That way the copy, the read and the cleanup all agree. I could hard-code a directory prefix here instead, but that would duplicate whatever SetFilePath decides. It could also drift from what saveFile and the exit code write.

Separately, the connection code treats comOpen as failing unless it returns comResult.rcvack. That looks like an acknowledge code, not the value that means the port opened. I'll compare against comResult.SUCCESS; the enum's meanings still need a quick look. A test should save a file, reopen it, and check the settings come back. It should also confirm no dummy copy remains after either the failure path or the success path.